The shared base for the form-driven tests has three gaps. An exception thrown inside a form's event handler can slip past without failing the test, because the form swallows it through the thread-exception route. Unit state flags can carry over from one test to the next, so a new test may not start the way the program starts. The modal-dialog helper accepts any modal form and hands it back untyped, so every caller has to cast it and cannot be sure it got the right dialog. The menu and dialog tests need all three fixed to be trustworthy.

Today StartProgram resets the saved settings, detaches any unit, closes the USB port, clears the main form and shows a fresh one. Nothing in it resets the device flags, though, so state left by a previous test (device type, option bits and so on) can leak into the next. The program has its own reset on XPVn_Support, ResetDeviceFlags. I will call it from a new XPVn_Support instance before Form.Show(), so each test begins the way the program does. It probably needs to be public for the tests to reach it, which I still need to check.

The larger risk is silent failure. A handler that throws during a PerformClick or a Pump goes through Application.ThreadException, which WinForms may turn into a dialog or simply drop. I want those exceptions to fail the test. I will keep a shared Failures list, clear it in SetUp, and subscribe a Record method. I remove the handler before adding it so it is never attached twice across tests; a named shared method makes that RemoveHandler match. TearDown then asserts the list is empty and joins each exception's ToString into the message, so the stack trace shows up in the result. I place the assertion after the cleanup so the form and port are closed whatever the outcome. One edge case: an exception thrown directly on the test's call stack still fails the test as before. The list only catches what the message loop intercepts.

WhileModal currently looks for any modal form and returns it as Form, and callers such as the About test DirectCast it. Making the method generic over T As Form and finding the form with OfType(Of T) does two things. Callers get a typed dialog, and the watcher waits for the right kind of dialog instead of grabbing some other modal, such as a message box, that appears first. The failure message should name GetType(T).Name so a missing dialog is easy to spot. The About test becomes WhileModal(Of About), and the new job tests, for example the DeviceInformation edit, rely on the typed form.

Tests should pin down several things. An XPV6 channel checkbox updates the saved mask, which depends on the CheckedChanged handlers actually being wired. A fault tail stops the stream. The edit dialog writes the unit's identity and logs it. Any of these throwing in a handler must now show up as a failure.